The support tests drive the game from underneath the interface. They call the popups' Show and StartHide and fire button onClick handlers straight from code. Because of that, they would still pass if the Help screen's Support button were unwired, if a close button did nothing, or if a popup never actually appeared to the player. These tests should instead reach support the way a player does: from the main menu, through the Help screen, by tapping real buttons and closing with the close button. Whatever screens and popups a test leaves open should also be cleaned up afterwards.

Today ASupportMessageReachesTheServerAndTheHistoryLists starts with TestGame.Play and fetches PopupSupportClass from GameController. It then calls support.Show() directly and sends messages with send.onClick.Invoke(). To close, it calls support.StartHide() and then waits a fixed Engine.Frames(20). The restore-game test does the same with popup.StartHide() and invokes _listItemButton.onClick through a cast. None of this proves the route a player takes: the menu's footer Help button, then the Help screen's _supportButton, then the popup's close button. A fixed twenty-frame wait is also only a guess at when the hide transition ends.

The neighbouring test classes are already moving to the helpers on UiTests, so I'll use the same ones. ShopTests.PlayPastIntro gets the game past its intro. UiTests.FromMenu<T> taps a menu footer button and returns the screen it opens. TapTo<T> taps a named button field and waits for the expected screen or popup. Tap taps a button, given either directly or as a component plus field name. Shown<T> waits for a screen to settle. In the support test, the Help screen comes from FromMenu<ScreenHelpClass>("_footerHelpButton"). Each opening of support goes through TapTo<PopupSupportClass>(help, "_supportButton"), and both sends go through UiTests.Tap(send).

I could wrap Show and StartHide in better waits, but that still skips the buttons, and the buttons are the whole point. Another choice is to keep raw onClick.Invoke() for the send button. I'd rather Tap, because its checks are what the other suites rely on now. I don't need to restate what those checks are here.

For closing, I tap support.CloseButton and then assert Shown<ScreenHelpClass>(). That pins down that closing the popup returns to the Help screen rather than somewhere else. The restore popup in the second test is opened from code by GetGamesFromLoggedInSocialIDs, not from a screen. After tapping its CloseButton, the fitting wait is RunUntil(() => !popup.isActiveAndEnabled, 60), not a Shown check on some screen. The restore list item's button becomes UiTests.Tap(item, "_listItemButton").

Because the support test now leaves the Help screen on top of the menu, the class needs cleanup. I'll make SupportTests implement IDisposable, with Dispose calling PondScene.Start(), matching NewsTests and KoiSlotsTests. That way later tests in the "Played game" collection find the pond over the menu, as at game start. The restore test also changes state, so it's worth checking that Dispose doesn't fight whatever StartGameEvent leaves behind. It probably restarts into the pond anyway.

The test should still pin down its existing claims. The server's history appears in _log with its relative time. The email field fills from the server. An empty input is not sent. A real message clears the input, shows at once as "You (Recently)", and reaches server.SupportMessages. Reopening lists the messages oldest first. On top of those, opening only through Help's support button and closing back to Help become part of what is checked.